Choosing a paper size on the printing component has no effect on the exported PDF; pages still come out in whatever paper kind the link and printing system already had. The PDF export should honour the chosen paper size and build the document fresh, so the output matches the user's settings.

Right now the PaperSize setter stores the value in _PaperSize and copies its Kind into _PaperKind, but nothing else reads _PaperKind. The setter's doc comment even says later page links read the kind only through the printing system's page settings, and those settings are never updated. It also builds a PrinterSettingsUsing with UsePaperKind set and then drops it. So the new size never reaches _ComponentLink or _PrintingSystem.PageSettings. I'll push _PaperKind into both from the setter rather than at export time, so any link created afterwards sees the same value. The throwaway settings object stays as it is, and I'll rewrite the doc comment to say the setter passes the kind to the link and to the page settings.

The PDF export goes straight from _ComponentLink.CreateDocument() to ExportToPdf. I'll call the component's own CreateDocument() first so its build step runs before the link lays out pages. I still need to check that CreateDocument() doesn't rebuild the link or reset the paper kind. A test should set a non-default PaperSize, export, and confirm the PDF pages use that kind.